The report section for the rare-combination cable stress check (tensioni nei cavi, caso rara) does not line up with how the other report sections talk to the MideVan reporting library. It names unit categories with the unclear identifiers `la__l_asc` and `a__p_asc`. It marks the "s" in the column headers with a character-type value where a text position is wanted. It embeds the step diagram as a vector image at "Grande" size. The section should use the same unit categories for lengths and stresses as the other sections, render proper subscripts, and embed diagrams in the same format and size. Then the report builds and reads consistently throughout.

This routine writes one report section per step. It opens with a paragraph that states the units once: X coordinates in the length unit, acting and limit stresses in the stress unit. It then prints the maximum allowed tensile stress `tens_lim` with full text options. Next comes a table with a row per section: progressive abscissa `ve2_progre`, then `tcav`, `tinf` and `tsup`, then the verdict taken from `ve3_verifica_tenscav_rara_`. Last, it draws the stress diagram to a temp file and embeds it with a caption. Today every unit lookup goes through `UMisConvenzioni.Tipologia.la__l_asc` for lengths and `Tipologia.a__p_asc` for stresses. What those names mean is unclear. The other report sections being brought in line use `Tipologia.Lunghezze`, `Tipologia.Tensioni` and `Tipologia.CoppieEMomenti`, so this module is out of step with the rest.

The fix for units is to use `Tipologia.Lunghezze` wherever this section formats or names a length, and `Tipologia.Tensioni` wherever it formats or names a stress. That covers both symbol calls in the opening paragraph, the `tens_lim` value, and the four numeric cells in the row routine. It matters that the paragraph and the cells move together. The cells are written with `OpzioniNumero`, so they carry bare numbers and rely on the unit stated in the paragraph. If only the cells or only the paragraph used the new category, the stated unit could differ from the conversion actually applied to the numbers. The reader would then see wrong values with no hint of it.

The column headers have a second problem. For the "s" they call `Inserisci` with `RelStileTes.RelCarTipo.Subscript`, but the very next call passes a text position, `RelPosTesto.Apice`, for "p, max". A subscript is a position, not a character type. Elsewhere subscripts go through `RelPosTesto.Pedice`; another section switches from `Indice` to `Pedice` for "sd" and "rd". So I use `RelPosTesto.Pedice` for the "s" in all three headers. I keep the order tcav, tinf, tsup, because the comment ties it to the order of cells written by the row routine. I also leave the "tot.", "inf." and "sup." labels and the superscript as they are.

For the image, I could keep `RelImgFormato.Vettoriale` with `RelDimImmagine.Grande`. But the Mz diagram elsewhere moves to `RelImgFormato.Jpg` with `RelDimImmagine.Massime`, so I follow that and the report's diagrams render alike. The temp file is still produced by `file_prop_diagveri_tens_step` with the same arguments, and the caption stays the same. I do need to check that the diagram routine's output suits a raster embed at maximum size. That is probably fine, since the other section relies on the same pairing.

Other report sections may still use the old names, such as `Lunghezza`, `Tensione`, `Coord_1`, `ApicePre` and `RelCarTipo.Maiuscoletto_`. Some are being fixed alongside this, but I should search the whole project for any remaining uses of `la__l_asc`, `a__p_asc` and `RelCarTipo.Subscript` so everything compiles against the library.

A test should generate this section for a step with a few sections. It should pin down four things. The unit symbol stated in the paragraph must match the conversion applied to `ve2_progre` and to the three stresses. `tens_lim` must print in the stress unit. Each header must show "s" as a true subscript followed by the superscript "p, max" and the label. The diagram must be embedded as JPG at the maximum size.